Sharing a screenshot pays the first-share reward from the wrong setting. Both the Facebook and the Twitter share paths pay CoinsSettings' facebookCoins, so the facebookShareCoins value that designers configure has no effect, and Twitter has no reward of its own. The Facebook share should pay facebookShareCoins, and Twitter should pay its own separately configurable amount. Then the message board and the coin total show the amount set for the network actually used, and the example settings and tests should prove that.

Right now UIManager's two share handlers are almost identical. When FreeCoinIsAvailable(FreeCoinType.SharePicture) is true, each calls FreeCoinsUsed and then messageBoard.ActivateForShare(CoinsSettings.Instance.facebookCoins). The example scene sets coins.facebookShareCoins = 100, but the code never reads that field on these paths. The tests pass only because the paid value also comes to 100, which matches the 300 total from a 200-coin start. facebookCoins is probably meant for some other reward, so reusing it here looks like a slip rather than a design choice.

I will point the Facebook handler at facebookShareCoins and add a Twitter share reward to CoinsSettings for the Twitter handler to read. I could keep one shared "share" value for both networks, but the settings already name the field after Facebook, so giving each network its own value is the clearer model. In the example settings I set facebookShareCoins to 80 and the Twitter reward to 70. With distinct values that both differ from the old 100, a test can tell which setting was paid, and it cannot pass by accident if either handler still reads the wrong field.

SharingTests then needs new expectations. The Facebook first share should show "You are rewarded 80" and leave 280 coins. The Twitter first share should show 70 and leave 270. The sharing-branches test should still end on 280, because the reward stays a single free-coin event shared by both networks: a later share on either network pays nothing more. I will also update the header comment to name both settings and their values, so the test's assumptions stay readable.